The PICS label add-in has no way to be started from inside FrontPage. It should offer an "Insert PICS Label..." command on the File menu. The command should only be available while a page or a web is open. It asks for the label and puts it into the active page, and Cancel or an empty answer changes nothing. Today, a page that already has several PICS labels ends up with the new label repeated once for every old one. The result should hold exactly one label.

InsertLabel runs doc.Find in a loop with cSearchInfo for as long as Find reports a match. The query in QueryContents carries the new label as its replacement html, and the query never changes between iterations. Every existing PICS-Label meta, in any case or quoting, is therefore replaced by the same label, so three old labels become three copies of the new one. I keep the find-and-replace loop and rewrite QueryContents after each Find so that html="label" becomes html="". The first match takes the label and later matches are simply removed. Deleting everything and then inserting would lose the position: the label should stand where the first old one stood, and go last in the head only when none exists. I still need to check that query holds the label literally in html="...". The label contains quotes, &, < and >, and if query escapes it, the Replace would silently fail to match.

For the entry point, OnConnection stores the FrontPage application, adds a temporary button to the File popup of "Menu Bar", leaves it disabled, and hooks Click plus the page-window-activate, page-close and web open/new/close events. Those handlers still need writing or a look. Closing a page must not disable the button while a web stays open. The click handler takes an InputBox answer, which is empty on Cancel, and calls InsertLabel on the active page's document only when it is non-empty. Tests should pin down the enable states across pages and webs, a label placed last in the head, all existing labels collapsing to one, and a page without a head.